In ReportFilterForm12, the report comes back empty or wrong whenever a filter is set. This happens for the code range, the department range, the drug name, or the stock date range. The values typed into those filters seem to have no effect on which rows are matched. Users need those filters to narrow the report to the entered codes, department range, drug, and dates, as they expect.

The filter builder adds clauses to `text` such as `ods359.id>= '@betweenID1'` and `[MED_DRUG_NAME] = '@drugName'`. Each parameter name sits inside single quotes. In SQL that makes it a string literal, so the database compares the columns against the literal text "@betweenID1", "@drugName" and so on. It never binds the supplied values. Whatever parameters get attached to the command are ignored. As a result, the range, name, and `MED_STOCK_TIME` date filters match nothing, or match by literal-string comparison. The fix is to drop the quotes so each placeholder is a real parameter reference, across all seven placeholders. The alternative the code might invite is pasting the textbox values into the quoted string. I don't want that. Keeping parameters also lets the provider handle typing, which matters especially for the date bounds.

I still need to check where the command is built. Each name (`@betweenID1`, `@betweenID2`, `@dbetweenID1`, `@dbetweenID2`, `@drugName`, `@fbetweenID1`, `@fbetweenID2`) must be added with a suitable type and value only when its clause is appended. Otherwise the query will fail with an undeclared-variable error. It is odd that the department range also filters on `ods359.id`, but I'll leave that as it is. A test should set each filter and confirm that rows within the entered bounds or name are returned, and that clearing one end of a range adds no condition.